Pasting slope points from the clipboard gives points in the right order, but the X and Y of each row do not match the pasted XY values. Any pasted list, in any order, should come out sorted by x with every row's X and Y consistent before the slope and slice lines are recalculated. The string splitting should also run through the project's own helper.

The paste handler destroys the old points and clears Items. It then splits the text on "\r\n" and splits each line on "\t ". For every line with at least two fields it appends a USnap_Slope_Point and sets XY.v. At the end it reorders Points.Items with an OrderBy on ((IV2)a).V2.x. That sort only reorders the list. It never refreshes the row's separate X and Y values from XY, so those can stay stale. I'll replace the OrderBy with BuildSpheres, which sorts and refreshes X and Y from XY. That keeps paste on the same path the tab uses elsewhere, and it avoids copying the sort-and-sync logic a second time. USnap_Water gets the same treatment.

The splits call RStringExtensions.Split explicitly instead of going through extension syntax. It is probably worth confirming that s.Split(...) resolved to that helper before, so the splitting behaviour stays the same. Lines with fewer than two fields, such as a trailing empty line, are still skipped. A test should paste unordered rows and check the ascending x order, that X and Y match XY on every row, and that CalcSlopePoints and CalcSliceLines still run afterwards.